The Singapore GST report validation misses two cases. A blank ContactPerson in the declaration passes without any error, even though it is required. A null Grp1OtherReasons (other-reasons group 1 ticked) is not reported as empty, while an empty string is. Both should be rejected before filing.

The validation tests already expect an empty Grp1OtherReasons with the group 1 check set to report "Grp1OtherReasons should not be empty." A null value in the same field probably slips through today. The check likely tests only for an empty string, or it dereferences the value in a way that treats null differently. The declaration check is similar: ContactEmail gets format validation, but an empty ContactPerson is accepted. So I want the validator to emit "ContactPerson: ContactPerson is mandatory." and to treat null and empty the same for the other-reasons text, probably with a null-or-whitespace test rather than a literal comparison.

The group 2 other-reasons field should probably get the same null handling, but that still needs a look in the validator. In the tests, I add ContactPerson = "" to the existing multi-error case and assert that the mandatory message is reported alongside the Purchases, DeclareTrueCompleteChk and ContactEmail errors. I also add a theory row for group 1 with a null reason that expects the same message as the empty one.